The auction house test only checks that module 71's replies land in the auction model: the page count, a price and the buy limit. Nothing opens the auction house the way a player does, so a broken buy page would go unnoticed. I want the test to open the window, feed it its first replies and check the buy page's widgets: the first kind's sub-types, the page counter, and the goods with their price and watcher count. It should then select a good, press buy and check the request that goes out. The buy page should also come up fully working when its host binds it.

Today the auction test touches `AuctionControl` only so that its handlers register. It writes a page reply by hand, sends it as message 71*256+1 and asserts on `AuctionMode`: `pageSum` is 2 and the first entry's price is 30. It then sends a buy limit of 5000 under 22 and reads `BuyLimit` back. That proves the numbers are parsed, but no view is opened, no widget is read and no click is made. The file's summary says the other shops are all tested the player's way, a reply frame in, widgets checked, a click and a frame out. The auction house is the odd one out.

To test it properly I open `AuctionView` and give it what it waits for. That means the kinds and filters (20), the goods that can be sold (21) and the buy limit (22). Then comes the watched goods (7), and I send it empty, so the window asks for the first kind's page. I clear the captured frames before that reply so that the page request is `frames[0]`, and I pin its exact bytes. Then the page reply (1) comes in with one good: id 7, price 30, watcher count 2. `Player.Run(2)` lets the view's per-frame update draw it.

Under `buyView` the assertions cover the sub-type name "Potions", the page text "1/1", the money "30" and the attention count "2". They also check that the second item slot is inactive, so only as many cells show as there are goods. Then I clear the frames again, click the item and click `btnBuy`. The frame out must start 71, 5, and the following bytes should carry the good's id 7. Closing the view at the end keeps `ViewManager` from updating it in later tests of the collection.

Writing this, I expect the buy page to fail on the click. `buyView` is a url-less part of `AuctionView`, bound by setting its `gameObject`, and the setter only stores the object. Its `Init`, which probably finds the widgets and hooks up the item and buy buttons, never runs for such a part. So `BaseView`'s setter should run `Init` when a url-less view is bound to a new root. I could make every host call `Init` on its parts itself, but the binding is the one place all parts pass through, and views with a url already run `Init` once per root after loading.

The guard matters here. A null root must not init. Binding the same root twice must not init twice and double the click handlers, which is what comparing against the recorded root prevents. Views with a url must be skipped so their load path stays the only one that inits them. Because `Init` now runs at binding, a host can call into the part before opening it. I still need to check whether any existing host already calls `Init` on a bound part by hand, which would now run it twice.